In AudioManager, ChangeBgmVolume takes a fade duration named fadeMs and a delay named just delay, though both are in milliseconds. Callers can wrongly pass seconds for the delay. The parameter name and doc comment should make the unit explicit, with no change in behaviour.

ChangeBgmVolume(int fadeMs, float target, int delay) does three things. It stores target in bgmVolume when target is zero or more. It divides both delay and fadeMs by 1000 before passing them to StartFade. It fades from bgm.volume to Mathf.Max(target, 0f). So delay is clearly milliseconds, like fadeMs, but only fadeMs says so in its name. The summary comment says "after delay ms", which is easy to misread. I will rename the parameter to delayMs and state in the summary that both values are milliseconds. The name then matches fadeMs, and callers who use positional arguments see the unit in tooling.

This is a rename only. The conversion, the handling of a negative target and the StartFade call stay as they are. Any caller that passes the argument by name as "delay:" would break at compile time, so I should search the project for named-argument uses. Positional callers are not affected. The same cleanup of unclear names is happening in other classes, such as SquaishPersistence.SetDifficulty and InstanceUtility.

No behavioural test is needed. If there is one, it should check that a delay of 1000 still means one second before the fade starts.